The features positioning panel still checks the old GUI state and display type names, kGuiScanning, kGuiSessionOpen and kDisplayFeatures. Those enums have been renamed across the configuration GUI, so this panel no longer compiles against them. It should use the new names and keep the same rules for when it is enabled and when it is visible.

Today SetEnabled turns the expando on only when GetGuiState() equals ConfigurationGuiForm.GuiState.kGuiScanning or kGuiSessionOpen. SetVisible requires GetDisplayType() to be ConfigurationGui.DisplayType.kDisplayFeatures, a valid scan, and a nonzero supported positioning feature type count. The enum members have been renamed. The sibling expandos map kGuiScanning to Running, kGuiSessionOpen to Stopped, and the old display members to names like Project, Points, Surface and Entities. This file has to follow, or the build breaks.

I keep this to a one-for-one rename: Running, Stopped, and DisplayType.Features. I could add an alias or leave the old k-prefixed members in the enums, but the other panels already switch outright, so I follow them. Features seems the natural match for kDisplayFeatures. It also appears elsewhere as a renamed target for another panel's old Surface value, so I still want to confirm Features is the member this panel should use. The comments about scanning and session open stay true only if Running and Stopped really replace those states. A test should check that the panel is enabled in exactly those two states and visible only in the features display with a valid scan and a supported type.